When a game pushes the player up to the top score level, the game-over screen hides the progress panel, so the player never sees the final level being reached. The panel should appear whenever the game started below the top level.

Right now the game-over controller decides on the progress panel by comparing `LevelForPlayer()` with `MaxScoreLevel()`. That level probably already counts the game just finished. So a game that carries the player into the top level looks the same as one that started there, and the panel stays hidden in both cases. The panel itself is already handed the game's score so its bar starts from the earlier position. The visibility check should use the same starting point.

I'll pass `(int)GameController.Controller.score` into `LevelForPlayer`. The point is for it to report the level the player had before this game's score was added. That overload or parameter still needs checking, and so do its other callers. I'll also reword the else-branch comment to say a game that started at or past the top level has nothing left to unlock.

A test should cover three cases. A game that crosses into the top level shows the panel. A game started at the top level hides it. A game that stays below the top level still shows it.